Fixture counting misses items whose type is exactly "WC" or exactly "Lavatrice". Only longer names such as "WC sospeso" get counted, so bare ones drop out of the WC and washing-machine totals. Totals must include the exact names so counts are accurate.

When counting fixtures, the code reads the "Tipo" variable and checks prefixes. For WC it requires strTipo.Length > 2 before comparing the first two characters to "WC", and for washing machines it requires Length > 9 before comparing the first nine characters to "Lavatrice". A tipo that is exactly "WC" or exactly "Lavatrice" fails the length guard, so it is never counted in t_nWc or t_nLavatrici. It falls through the other equality checks without a match, so it probably ends up uncounted everywhere. The guard only needs to prevent Substring from throwing, and that needs Length >= n, not > n.

I am changing both guards to >=. I could use StartsWith instead, which would be neater, but relaxing the length guard keeps the existing style and the ordinal Equals comparison. The other branches use exact Equals and are unaffected. A test should check that "WC" and "Lavatrice" each increment their counters, that longer variants still do, and that shorter strings like "W" don't throw.